The hit-set manifest validation hard-codes the per-chunk hit count as a bare 128, once in the bound on the number of chunks and once in the check that the chunk count matches the total hit count. If the packaging side's chunk size ever changes, this validation will quietly disagree with it. The chunk size should come from the single place that defines it, so packaging and validation cannot drift apart. The file also carries an import it does not need. This is a tidy-up alongside similar ones elsewhere and should not change behaviour.

The manifest's Validate method checks the scope first. Chunks must be non-empty and no longer than 200000 hits divided by the per-chunk size, rounded up, and TotalCount must be between 0 and 200000. It then walks the chunks to sum offsets and sizes, and finally requires the chunk count to equal the maximum of one and TotalCount divided by the chunk size, rounded up. Both of those expressions write the chunk size as the literal 128. That literal duplicates a rule that belongs to the hit packaging code.

I want both expressions to use ProductCombatHitPackage.MaximumHitsPerChunk and keep the same rounding form, (n + size - 1) / size. I still need to confirm that this member is a compile-time constant equal to 128. It has to be a constant because it appears inside a relational pattern in the length bound, and it has to equal 128 or the accepted manifests change. I am not deriving the cap some other way, such as precomputing the maximum chunk count. Using the shared constant directly keeps the pattern readable and links both checks to one definition. The 200000 total cap stays a literal in this file. The comments still mention 128 and 1563, so they should be checked against the constant so they stay true.

The using for System.Linq is redundant. Validate still calls ReportVersionId.Any(char.IsControl), though, so it still depends on LINQ being available. That probably works through implicit global usings, which the same clean-up in the store files also relies on, but I need a build to confirm it. Other parts of this pass also swap literals for named values, such as the combat source byte limit and the identity-invalidated reason. They follow the same idea and should not change behaviour either.

Tests should pin the boundary cases:
- 300 hits require exactly 3 chunks.
- An empty set still requires one chunk.
- One chunk too many or too few fails with PRODUCT_HIT_MANIFEST_CONTENT.
- A manifest at 200000 hits with the maximum chunk count passes the scope check, and one more chunk fails with PRODUCT_HIT_MANIFEST_SCOPE.